The business-layer wrappers around the fiscal-period data methods pass their result arguments by `ref`: `GetCurrent`, `GetByDate`, `PeriodClose`, `PeriodUnClose`, `GetDateRange` and `ValidateStatus`. Those arguments are pure outputs. The data layer fills them in and never reads what the caller passes. The data-layer methods are being changed to declare them as outputs, so the `ref` call sites no longer match. Every wrapper should build and still hand back the same year, period, date and status values as before, and each call should show clearly which arguments are inputs and which are results.

Each wrapper in this file clears its own result parameters and then forwards them to `mFDFiscalPeriod`. For example, `GetCurrent` sets `LessThanDate` to null, and `GetByDate` sets `FiscalYear` to null. The forwarding passes every result by `ref`. The surrounding comments describe these arguments only as outputs: `GetByDate` treats `Date` as the single input, and the `_new` values from `PeriodClose` and `PeriodUnClose` describe the period that becomes current. Nothing about the callers needs an incoming value. `ref` was only a way to get data back.

The data-layer methods are moving to `out` for these parameters, and a `ref` argument cannot bind to an `out` parameter. So every call site has to switch: `out FiscalYearID`, `out FiscalPeriodID`, `out DateFrom`, `out PeriodStatusIM_Last` and the rest. I could keep `ref` in the data layer and leave the callers as they are. I'd rather not, because `out` makes the compiler check that the callee assigns every result on every return path. It also removes the pretence that the pre-initialised values mean anything.

The main edge case is any argument that really is read before it is written. `Verify_New` is the example I know of. `mReceiveName` goes in as the receipt name and comes back, so it stays `ref`, and only `mCodingID` becomes `out`. For each fiscal-period method I still need to confirm that the data-layer body never reads the incoming value of a parameter I'm switching. The caller-side null assignments such as `LessThanDate = null` become redundant but harmless, so I'll leave them alone. Some sibling callers pass the argument inside `ExecInTrans` delegates, for example `tNewUserID` and `OOCCTaxisID`. Those are locals, so passing them as `out` inside the lambda is fine. I'll still check that none of them are `ref` or `out` parameters of the enclosing method, because those cannot be captured.

The same mechanical switch has to happen everywhere the affected data-layer methods are called. That includes user and user-group inserts, config `Get` and the receipt-amount paths. `GetSUMAdvanceAmount` keeps its default-initialised local, and that local is now assigned purely by the callee. Because any call site left on `ref` fails to compile, a clean build confirms that no call site was missed. It does not show that the runtime behaviour is unchanged.

Tests should pin down that each wrapper still returns the same values. `GetCurrent` should produce the same year, period and date range for each `Model`. `GetByDate` should map a date to the same period. `PeriodClose` and `PeriodUnClose` should report the same successor period. `GetDateRange` and `ValidateStatus` should return the same status flags, including a null `PeriodStatusIM_Last` where the data has none. For `GetSUMAdvanceAmount`, a null sum should still come through as null rather than zero.